Filling a LanguageController from the catalogue also fills parallel row-name tables for general texts, badges and brands, and that step is fragile. The text row names go into a fixed 96-slot array indexed by a number parsed out of each translation's enum name, so a larger index or a name without an underscore makes the whole fill fail. The badge and brand row names only repeat information the rows already carry. The catalogue should fill just the per-language tables, so adding translations cannot break setup.

Right now `Translations` does more than fill the language tables. Before the English and Spanish texts, it sets `lc.rowNames` from `TextRowNames`, which builds a `string[96]` and, for every `Translation` value, parses the part between the first and any second underscore as an index. It sets `lc.rowNamesBadge` from `BadgeRowNames`, which is just "0", "1", … for each badge row. It sets `lc.rowNamesBrand` to a fresh `BrandTexts(false)` call, which is the same English brand content assigned to `lc.englishBrand` on the next line.

The text row names are the weak point. An index of 96 or more goes out of range. A member name with no underscore fails at `Split('_')[1]`. A non-numeric suffix makes `int.Parse` throw. Any gap in the numbering leaves a null slot. The badge names only restate the position, since `BadgeTexts` already stamps each row with `id = "" + i`. The brand row names duplicate the English brand table. So the row names add nothing the entries don't already carry. I could make `TextRowNames` size its array from the enum and check the parse, but then I'd be maintaining a parallel index that nothing here needs. Dropping the helpers and their three assignments is cleaner.

After this, `Translations` fills only the English and Spanish tables for texts, badges, characters and brands, with Danish, Dutch, French and German still pointing at the English arrays as before. I still need to check whether `LanguageController` or any other code reads `rowNames`, `rowNamesBadge` or `rowNamesBrand`. If something does, it needs to look rows up by id or position instead, or those fields should go too. A test should run `Translations` on a fresh controller and confirm it does not throw. It should check that each language table is filled, that badge ids match their positions, and that the four other languages share the English arrays.